The example host loads only the NoSnowyBiome plug-in, so there is no way to see how it behaves next to the two mods it cooperates with: the world-data mod (expand_world_data) and the Blasted building fix (zenritor.blastedswimmingtarredbugfix). A world file can also name only the game's built-in biomes, so any biome the world-data mod defines is rejected as unknown. Users should be able to pass either GUID on the command line so that mod is loaded before the plug-in. With the world-data mod present, biome names in the world file should resolve through it.

Today the host filters "-nographics" out of the arguments and treats what remains as positional: the world file and an optional number of seconds. It loads only NoSnowyBiomePlugin through the Load<T> helper, which records the instance in Chainloader.PluginInfos under its GUID, then sends "Start". Each world line's biome is parsed with Enum.TryParse against Heightmap.Biome, must pass Enum.IsDefined, and must not be None. A biome that only the world-data mod knows, such as a custom Frostlands, therefore fails and the line is skipped.

I let the two partner GUIDs appear as bare arguments. They have to be dropped from the positional list alongside "-nographics", or a GUID would be taken as the world file or the seconds. Before loading the plug-in I load ExpandWorldDataPlugin and/or BlastedSwimmingTarredBugFixPlugin through the same Load<T> helper. That puts them in Chainloader.PluginInfos first, which is what a real loader does when it honours a soft dependency. It matters because the plug-in probably checks PluginInfos for these GUIDs when it starts. I also considered registering the partners after the plug-in or leaving loading order to the user, but that would not match how the plug-in expects to find them.

For biomes I move the check into a local TryGetBiome. When the world-data GUID is present it asks ExpandWorldData.Biome.BiomeManager.TryGetBiome. Otherwise it uses the existing enum parse plus IsDefined check. In both cases None is still rejected. I drop IsDefined on the world-data path because the mod's biomes are probably values outside the enum's named members, and IsDefined would reject them. Because TryGetBiome is a local function declared after the loop, it can be used inside the loop. It reads args directly, so it stays consistent with the load decision. The usage message printed on an empty argument list still names only the world file, seconds and -nographics. The header comment documents the new GUIDs, so I leave that message as it is.

Tests should confirm the plug-in's behaviour alongside each mod. A rule for a biome the world-data mod defines should switch snow off there. A rule for a biome the mod gains only later, after its biomes file changes, should take effect once it does. The building mod should be told before each material change, and no longer after the plug-in is unloaded. A building mod whose notification throws should see the snow value before the change, and compatibility should then be disabled with exactly one warning.